Every date check in the application still goes through IsDateBratevia: the shared date-conversion helpers and the date fields on the calendar, vehicle, documents, inventory, schedule, statistics, repairs and cash-book forms. All of them should use the project's own date-validity routine instead, so there is one consistently named check. Date entry, normalisation, clearing and filtering must behave exactly as they do now.

ConvertiInDataSenzaMsgbox and ConvertiInData both test the input with IsDateBratevia. If it fails, they try adding slashes after the 2nd and 4th characters of six- or eight-character input and then test again. ConvertiInDataSenzaMsgbox runs valid text through DateValue. ConvertiInData shows a message for non-empty invalid text and returns that text with any slashes it added. The forms then call IsDateBratevia again to blank invalid fields, to fall back to today for DataDocumento, or to build the inclusive, open-ended date range in F_PrimaNota's query. I'm switching every call to IsDateCris. That is simpler than keeping IsDateBratevia as a wrapper, which would leave two names for one check. I won't touch the logic around the calls.

The risk is in behaviour, not in the calls. I still need to check where IsDateCris is defined and whether it gives the same answer as IsDateBratevia for empty strings, two-digit years and text DateValue can't parse. Those cases decide whether ConvertiInData shows its message and whether fields are cleared. I also need to search the rest of the project for any call to IsDateBratevia that is left. A test should pin down that "010324" and "01032024" still become dates, that empty input returns "" with no message, and that junk text still gets blanked by the forms.